The boss's weak event fires on every hit once health drops below 5000, not just the first time. Hits landing after health reaches zero, but before the delayed destroy, replay the victory and fireworks sequence again. Each should happen exactly once.

Right now CheckHealth raises nazillaWeakEvent whenever health is under 5000, so every hit past the halfway point re-triggers whatever listens for it. The death branch has the same problem. Destruction is delayed, so the object stays subscribed to nazillaMasterScript.OnDeductHealth. Any hit in that window drops health to or below zero again, and the dead event, victory and fireworks all run again. I'll add a private isWeak bool and set it the first time the weak branch fires. For death, I'll unsubscribe DeductHealth from OnDeductHealth as soon as health reaches zero, rather than adding a second flag. That stops counting hits at the source. The helicopter's DeductHealth has the same repeated-destroy pattern, so it gets the same unsubscribe from EventDeductHealth.

A single large hit can take health from above 5000 to zero. That path should still fire the weak event once and then the dead event once. Tests should check that the weak event fires once across several hits under 5000. They should also check that extra hits after zero, before the destroy, raise no further dead events.